Pending invitation buttons are tied to the general connection view model. They should work from a narrower invitation-connection contract, so that invitations can be represented and handled without a full connection view model. Separately, callers sometimes need to walk every page, including the favorite page, in one pass, and today they have to combine the two themselves.

Today PendingButton takes an IConnectionViewModel. The pagination code builds one PendingButton per pending connection when it loads items, and AddPendingButtonToPage accepts an IConnectionViewModel directly. I'm narrowing PendingButton's constructor and its Connection property to IInvitationConnection. That means this file has to convert at one of the two construction points. In the loop over pendingConnections I call ToInvitationConnection() on each item. AddPendingButtonToPage should take an IInvitationConnection itself, so the caller does the conversion rather than this method. Its signature changes, so its callers and the pagination contract, if it declares the method, probably need updating. Anything that reads PendingButton.Connection expecting view-model members also still needs a look.

While I'm in this file, I'm adding an AllPages property. It yields FavoritePage first and then each entry of Pages, and I'm declaring it on the pagination interface too. It is lazy, so it reflects Pages at the time it is enumerated. FavoritePage is yielded without a null check, so I should confirm it is always set. A test should pin down that AllPages starts with the favorite page and then follows Pages in order, and that pending buttons keep the connection they were given.